The import report's "Usunięto" entries are wrong when a removal was attempted but nothing was actually deleted. Such an entry still appears as a row and shifts the numbering of later rows. Only real removals should be listed, and rows should stay numbered consecutively, so the report matches what happened.

As I read it, `checkFrom.dodajInfo` probably appends a report row and advances the row counter whenever it is called with the removal flag (the third argument). It does this without checking the fourth argument, which says whether the item was really removed. So a call with true, false produces a spurious "Usunięto" row and pushes every later number up by one. I could filter at each caller. Guarding inside `dodajInfo` is simpler, though, and covers all callers. When the removal flag is set but the fourth argument is false, the method should return before adding a row or touching the counter. The counter must stay untouched too, otherwise the numbering gap remains.

The existing test already fills three rows and checks that the summary line sits at `raport.Count + 4`. Because the summary check runs before the new calls, that summary position is unaffected. I'll extend the test with two calls for "Kawa"/"KAWA-250": first true, false, then true, true. The test then asserts that the fourth report row begins with "4", "KAWA-250", "Kawa", "Usunięto". That pins down both that no row was added and that no number was consumed.